The GS1-128 reader in the barcode parser accepts more application identifiers than it should. It takes AI 02 (GTIN of contained items) as the article code. It uses AI 15 (best before) as the expiry when AI 17 is missing. It quietly steps over 00, 11, 13 and 21. The reader should recognise only the article GTIN (01), lot (10), expiry (17), piece counts (30, 37) and net weight (310n). Any other identifier should end parsing, as for any unknown AI, so a scan never yields a code or expiry from a field that does not mean that.

Today the AI table in AnalizzaGS1 lists 00, 01, 02, 10, 11, 13, 15, 17, 21, 30, 37 and the 310n weights. In the loop, 01 and 02 both fill codice, with 01 taking precedence. All four date AIs are parsed through DataGS1: 17 fills scadenza, 15 goes into scad15 and becomes the fallback expiry at the end, and 11 and 13 are parsed and dropped. 00 and 21 are length-checked and skipped. So a label that carries only the contained-items GTIN, or only a best-before date, still produces a code or an expiry. That second-guesses what the label says.

The simplest fix is to shrink the table to the identifiers we actually use. The comment already states that parsing stops at the first unknown AI and keeps what was read before it, so an unlisted identifier falls into that path with no extra branching. I could instead keep 02 and 15 in the table and ignore their values. But that keeps reading past fields we do not want to interpret, and the leaner table makes the rule plain: listed means used, unlisted means stop. With 02 gone, the "codice == '' || ai == '01'" precedence logic goes away and codice is simply the check-digit-valid 01 value. With 15 gone, scad15 and the fallback go too. With 11 and 13 gone, the date branch handles only 17, so I can assign DataGS1 straight into scadenza and break on null. Because that can leave scadenza null when the loop ends, the tail has to coalesce it to "".

There are edge cases. A malformed 17 now leaves scadenza empty, even if an earlier 17 had been read. A label that starts with (00) returns false, because no code is read. A label with 01 followed by 21, 11 or 13 keeps the code but loses anything after that AI, including a later 10 or 17. That follows directly from the stop-at-unknown rule, and tests should confirm it. The function comment has to say that only AI 01 yields an item code.

For tests, the existing inline case "(02)08001234567897(37)12" must become the 01 form, since 02 no longer decodes. I also want cases that pin down the new boundary: a barcode that is only (02) returns no code; a (15) date does not fill scadenza; and an unknown AI between 01 and 17 keeps the code but drops the expiry. Other callers and the GS1 lookups in the screens probably only use 01, but I still need to check them.